When a script's "click" or "hit" command names an object that exists but can't take the action, the command often does nothing and says nothing. A click on an object with no Button is silent, and so is a hit whose second object has no Collider. Test authors are left guessing why a command had no effect. Such cases should always print a message.

Today "click" looks up the object and takes its Button in one expression. It invokes onClick only when the button exists and is interactable. It prints "is not interactable" only when a button exists but is disabled, so an object without a Button is silently ignored. "hit" works the same way: it fetches the second object's Collider inline and calls Engine.Contact only when both are present. A found object that has no collider produces no output.

I'll keep the looked-up GameObject in its own variable, so I can tell "not found" apart from "found but unusable". For click, one message, "cannot be clicked", covers both a missing button and a non-interactable one. For hit, I'll print "has no collider" whenever the second object exists but Contact isn't called, which also happens when the first object is not found. Other lookup failures stay silent here, probably because Find reports those itself. That is worth a quick check. A test should assert these messages appear in the log for each case.